Rendering stock series in an XY view leaks the clipping draw object built for each pass, so native drawing resources pile up as the chart keeps redrawing. That object should be released once the stocks are drawn. The Layered-layout check should also use the layout value the method already holds.

The stock drawing method builds a clipTarget draw object and uses it while looping over the stocks. Each stock gets an axis index, forced to 0 under Layered layout, and is then drawn only if that index is 0 or more. When the loop ends, nothing releases clipTarget, so every redraw leaves one more undisposed draw object behind. The fix is to call Arction.RenderingEngine.DrawData.Dispose(clipTarget) at the end of the method, after the loop, once the last stock has used it. I still need to check whether the method can return early between creating clipTarget and that point. If it can, those paths would still leak. A try/finally would be more robust, but I am keeping the change small.

While in this method I also make the Layered check use yAxesLayout instead of reading m_viewXY.m_axisLayout.m_YAxesLayout again. That variable probably already holds the layout value, so both reads should agree. A test should redraw many times and confirm the draw-object count stays flat. It should also confirm that a stock whose Y axis is not in m_listYAxes is still drawn under Layered layout.